Column data handling breaks in a few edge cases. Initializing an entry whose data object was never created throws. Reading a section that is not tagged "COLUMN" leaves the stream past the tag, so the next reader starts in the wrong place. Asking for attribute lists when the pool has no list throws. All three should fail gracefully.

Three spots assume state that isn't always there. `Initialize` resets `m_key` and then calls `m_data.Initialize()` unconditionally, so an entry whose `m_data` is still null throws. `GetAttrList` casts `m_pDataPool` to `DataPoolColumn` and goes straight to `m_pList.GetList`, which fails when the list was never built. I'll null-guard both. Initialize should still reset the key and just skip the data. GetAttrList should return false, which fits its bool-plus-ref-out shape, rather than throw.

The `Read` case is subtler. It reads the tag with `ReadString`, and on a mismatch it returns true, but the stream has already moved past that string. Whoever reads the next section then misses its tag. I'll save `BaseStream.Position` before the read and restore it on mismatch. This needs a seekable stream, which probably holds here but is worth checking. The doc comment then changes to "nothing read".

Tests should cover three things. Initialize on a null `m_data` does not throw. GetAttrList with a null list returns false. A non-COLUMN section leaves the stream position unchanged.